The schedule merge and one other place each repeat the same logic to pick out the projects an XER file really exports. Projects that are in the file only for external relationships (export_flag N) must be skipped. This index-matched filtering should exist in one place, so the two callers cannot drift apart.

Right now ScheduleMerge looks up the PROJECT table, calls XerSchedules.readProjects, and walks the result by index. It pairs projects[i] with projectTable.Rows[i] and asks isExported about that row. The other caller does the same thing with a LINQ Where that uses the index. Both rely on readProjects returning projects in PROJECT table order, one per row. That order is documented, but it is an easy detail to get wrong in a third copy. I'll move the filtering into a single XerSchedules.readExportedProjects that returns the exported projects in table order. Both callers then just consume it. The merge loop becomes a plain foreach that builds SubProjectSnapshot from each project.

Behaviour should stay the same. A file with no export_flag column still counts every project as exported, because isExported returns true when the field index is negative. A file with no PROJECT table behaves as before, since the helper makes the same TryGetTable call that the callers made. The new helper needs System.Linq. A test should check that a file mixing export_flag Y and N rows gives back only the Y projects, in table order, and that a file without the column gives back all of them.